The Employee Data window is not wired to the company-file editor. Its bindings and handlers still use an older state object's names: a Message text, a template-set prerequisite for adding employees, lookups with Items, and an unconditional save-then-close. Against the editor, fields stay empty, and edits made there never reach the file. The window should work against an open company file. Saved changes should be written and audited. A refused save, such as a bad identity number, should keep the window open and say why. Loans should open the loans screen for the same file.

The window currently has only a parameterless constructor that calls InitializeComponent, and every handler goes through a State with an older shape. Errors go to State.Message. Adding an employee is refused unless EditTemplateSelection is set, and its pay cycle comes from the template. AddNewEmployee returns an error string, where an empty string means success. Saving calls SaveEmployees and then closes whether or not the save worked. The close guard checks HasUnsavedEmployeeEdit, and discarding calls DiscardEmployeeChanges. The code-built view binds to the same kind of names: IsEmployeeReadOnly, the "*Lookup" paths with ".Items", PayCycles and PayCycle, NewEmployee.*, IsCreatingEmployee, CanCreateEmployee and ArchivedBannerText. Loans opens a LoansWindow over that State.

The editor view model that reads the company store speaks a different vocabulary: SaveMessage, IsReadOnly, IsDirty, Cancel, Save, IsArchived, ArchivedBanner, "*Field" lookups with Options and Selected, Cycles and SelectedCycle, and a NewEmployeeForm with IsNewEmployeeOpen and CanNewEmployee. In Avalonia a binding path that names a missing property only fails quietly, which is why the fields just sit empty. The handler calls against the old members will not compile once the window's State is the new type. So I am retargeting the whole window onto EmployeeEditorViewModel rather than keeping an adapter that translates one shape into the other. An adapter would be a second place to keep in sync for nothing.

For construction, I am adding a constructor that takes the view model. It keeps it as State, sets DataContext before InitializeComponent so the built bindings resolve from the start, and disposes it on Closed, because the editor owns its store. The parameterless constructor chains to it with a fresh view model, so whatever launches the screen from the menu keeps working. Save becomes conditional: State.Save() returns a bool, and the window closes only on true. A refused save leaves the window open, with SaveMessage explaining why. Close stays programmatic, so it skips the discard prompt, and the close guard now asks IsDirty.

The new-employee bar no longer depends on a template set. OpenNewEmployee hands back a form, or nothing when no company file is open. In that case the message tells the user to open a file first. The cycle combo starts at the form's PayCycle. Adding delegates to SaveNewEmployee: a refusal shows in the form's Status, and success closes the form and selects the new row. Cancelling the bar must also call CloseNewEmployee so the form releases its store. The picker's item template should bind FullName instead of showing the whole row object.

Loans now opens an EmployeeLoanWindow over an EmployeeLoanViewModel built on the editor's SharedStore with ownsStore false, since the editor closes that store. The earnings templates view model gets the same treatment for its child lists. The single-window rule stays as it is: an open loans window is activated and not compared by employee. No leave window exists yet and no button calls Leave_Click. I am fencing that handler behind a LEAVE_WINDOW symbol rather than deleting it, so the intent survives until the screen exists.

Tests should open each Employee menu entry and check the window type and that a DataContext is set. They should select the one employee, change BankName, press Save, and then read the file back for both the column and the audit row's after_json. Finally, a Luhn-failing identity number should leave the window visible after Save.